When the index slot of a primitive's buffers is created lazily, it gets a float array buffer with three components, the same as position or texcoord. Indexed drawing reads indices as unsigned shorts from an element buffer, so such primitives upload indices in the wrong form and draw wrongly. The index slot should default to what drawElements expects.

Today getData creates any missing slot as a BufData on GL.ARRAY_BUFFER, STATIC_DRAW, GL.FLOAT with 3 components, and the comment even notes that INDICES and TEXCOORD get that too. For INDICES this is wrong on two counts. It binds to the wrong target, and it uses the wrong element type, because drawElements reads the index data as unsigned shorts from the element array buffer. Any code that fills INDICES through getData therefore ends up with a mismatched buffer.

I'll special-case Type.INDICES so it gets an ELEMENT_ARRAY_BUFFER of UNSIGNED_SHORT, using the BufData constructor that takes no component count or normalize flag. Every other type keeps the existing float/3 default. TEXCOORD stays at 3 components for now, and I'll say so in the comment rather than widen this change. I also need to check that callers which already set INDICES explicitly are unaffected. A test should check that a lazily created INDICES slot reports the element target and ushort type, and that another type still gets float/3.